The Alien constructor's parameters are PascalCase and named exactly like members (PathToSelect is also a property). Inside the constructor it is hard to tell which one is meant. The parameters should follow the same camelCase naming as PowerUp's, with no change in behaviour.

Right now the Alien constructor takes SpawnDelay and PathToSelect. The second one shadows the PathToSelect property, so the body has to write this.PathToSelect to reach the clamped setter. A bare PathToSelect means the raw argument, which is easy to misread. I'm renaming the parameters to time and level, matching the camelCase naming PowerUp is getting in the same pass. I'm not renaming the fields or the property, because other code probably reads them. The body will assign spawnDelay from time and this.PathToSelect from level, and ResetAlienSplinePath still receives the same raw value it gets today, now spelled level.

This is purely a rename, so the only real risk is a caller that uses named arguments such as SpawnDelay: or PathToSelect:. That would stop compiling, so I still need to search the call sites. A test should build an Alien with a given delay and a given path index. It should then check that spawnDelay, PathToSelect and the initial spline path come out exactly as they did before the rename.